The interned key constants that the stream decoders use to read decode parameters have short, unclear names that say nothing about which key they mean, and the equality helper is just as cryptic. I want the LZW decoder and every other caller moved onto one consistent, readable naming scheme for these keys, with no change in decoding behaviour, so that the code is easier to review and maintain.

LzwDecoder.Transform finds its decode dictionary through ParamFactory.FindElement. It reads the predictor (default -1) and the early-change flag (default 1). When the predictor is above 1, it decompresses and then reads colors (default 1, capped at 32), bits per component (default 8) and columns (default 1) before handing off to PredictorApplier.kdx. All of these lookups go through InternedString members whose names give no hint of which key they stand for. That makes it hard to check, for example, that the columns key here is the same one CcittImageDecoder reads. The need is readability, not a bug. So I am only changing which names are referenced, and every default, the cap, the predictor > 1 branch and the earlyChange == 1 comparison stay exactly as they are.

InternedString is shared, so the rename has to land in every consumer together: the page tree builder, the parameter factory, the CCITT decoder, the record factory, the path token parser and more. The equality helper moves to a descriptive name at the same time. I could keep the old members as aliases, but that would leave two spellings of each key, so a clean rename that the compiler checks is the better choice. Tests should pin down that LZW output is unchanged with and without a predictor, that defaults apply when keys are missing, and that a colors value above 32 is still capped.